When the manifest file for a file-changed filter cannot be loaded, the job carries on silently, and the parallel change check then works against missing manifest data. The job should fail clearly instead, with an error naming the manifest file, so that bad results are not produced quietly.

At this point the code calls LoadMasterFile with the product name, version, language and manifest file from filters.FileChangedFilter, then ignores what it returns. The comment says this must run first because the parallel change check reads the manifest from MasterFileLists by ManifestFile. LoadMasterFile apparently reports failure through a boolean return value. If loading fails, the later check probably finds no entry, or stale data, and gives misleading results rather than an error. The fix is to check the return value and throw an InvalidOperationException whose message names filters.FileChangedFilter.ManifestFile. That puts the failure where it happens and gives the operator the path.

I keep the load sequential and leave the rest of the flow unchanged. I still need to look at how callers of this job handle the exception and whether they log it. A test should make LoadMasterFile fail, for example with a missing manifest, and assert that the exception is thrown and its message contains the manifest file. It should also check that a successful load goes on to build the file list as before.